In the history report's setup dialog, the LANSCAPE box starts checked, yet the print preview comes out in portrait. Checking the box should give a landscape preview and unchecking it a portrait one. Right now the switch gives the opposite of what it promises.

The flag Unolanscapedosregu starts at 1, and the reports read 1 as landscape and 2 as portrait. In ck_CheckedChanged, ck31 does the reverse: checked stores 2 and unchecked stores 1. The box starts checked, so the first time the user opens SETUP and closes it, the field flips to 2 and the preview goes portrait while the box still says landscape. The fix belongs at the point that writes the value. I will make checked store 1 and unchecked store 2. Flipping every report that reads the field would touch more places. With this fix, the starting 1 also agrees with the checked start, so the doc comment about the field and the box disagreeing should be rewritten, along with the inline comment.

The test opens the history report, confirms in SETUP that LANSCAPE is checked, closes the dialog, refreshes, and clicks PREVIEW. Under Mono the Landscape getter fails when there is no printer. So the test reads the private landscape field on the document's DefaultPageSettings by reflection and asserts that it is true.